When the "Text" trait of an input field symbol is set, only the visible text changes. The value the input field keeps and hands to EffectApplyValue stays as it was. Setting the trait should change the field's real value so the display and applied value match.

Right now the "Text" trait on InputFieldSymbol reads and writes `_text.text`, which is the display component. TMP_InputField keeps its own text, and EffectApplyValue reads that one. So assigning through the trait changes what's drawn but leaves the field's value stale. The next time the field redraws, or the next time EffectApplyValue runs, the old value comes back. The getter has the same problem: it reports the display string instead of the field's value. The existing comment even describes this split.

I'll point both the getter and the setter at `_inputField.text`. TMP_InputField redraws its own text into the display component, so the display follows, and there's one source of truth. I'm leaving the color and font-size traits on `_text`, because those are styling and not the value. I'll update the comment to match. A test should set the trait and then check that `_inputField.text` and the value EffectApplyValue sees both equal the new string, and that the getter returns it. It's probably worth also checking empty-string handling, since the placeholder should show then.